Some field and loop-variable names in the Exchange scanning code describe the wrong thing. m_strCustomGuid holds a tag name, "LAS", not a GUID. m_strEmailPath holds a tag name, not a path. In the server scan, the PowerShell results are iterated as "folder" even though each one is a server. The names should say what the values are, so the code reads correctly. Behaviour and the stored tag names must stay exactly the same.

Three fields hold the names of MAPI extended properties: m_strIsAlreadyAlert ("lp_Alert"), m_strEmailPath ("DDCEmailPath") and m_strCustomGuid ("LAS"). The places that build an ExtendedPropertyDefinition with the property-set GUID use them as the property name, though one of those places uses only m_strEmailPath. The real GUID is in m_strTagGuid, so "CustomGuid" is plainly misleading. The other names are also out of step with their siblings m_strItemTagName, m_strComplianceTagName and m_strProfCheckSumTagName. I'll rename the three to follow the same TagName pattern. The string values stay untouched, because a comment elsewhere warns that changing any of the names makes tags written earlier unreadable. This is a pure rename, not a value change.

The rename has to reach every file that references these fields. The tagging, search and item-binding code builds the definitions for reading and writing. That includes the Boolean alert property and the String email-path and custom tags. I'll let the compiler find the remaining uses. While I'm here, I'll rename the PowerShell loop variables: "folder" becomes psServer, and in the mailbox reader "Mailboxes" and "name_" become psMailbox and strMbName. The early-exit checks on m_bIsThreadRunning and the LEP_SYML/LEP_SYMG substitutions stay as they are. A test should confirm that tags written before the rename are still found and read under the same property names.